In the routine that loads proxy settings from the configuration file, the three locals holding the raw, still-encrypted values for the proxy URL, user name and password are called szTemp1, szTemp2 and szTemp3. These names say nothing about what they hold, so a reader has to trace each read and decrypt call to tell which buffer belongs to which setting, and it is easy to pair the wrong buffer with the wrong output by mistake. The locals should be named for the field they carry. Behaviour must not change at all.

GetProxyDetailsFromConfigFile handles three fields in sequence. For each one it calls Tools.ReadConfigData with ConfigAppName, the matching ConfigFileFields entry and ConfigurationFileName, writing the stored value into a local. If that returns 1, it passes the local to Cryptography.Decrypt_String, which writes into the caller's ref parameter. If that also returns 1, any NUL characters are removed from the result. The comments say the outputs are cleared beforehand, so a field that is missing or fails to decrypt comes back empty. The only trouble is that the three intermediate buffers are szTemp1, szTemp2 and szTemp3. Nothing ties szTemp2 to the user name except its position, so a copy-and-paste slip, such as decrypting szTemp1 into ProxyPassword, would compile and be hard to spot in review.

I'll rename them szEncryptedProxyURL, szEncryptedProxyUserName and szEncryptedProxyPassword. This keeps the existing sz prefix style and says both which field each holds and that the value is still in stored, not decrypted, form. The repetition suggests folding the three blocks into a helper that takes a field and a ref output. That would be a bigger change than this needs, and I'd rather keep the edit to a pure rename with no chance of shifting behaviour. I'm also not collapsing them into one shared buffer. I'd probably have to confirm that ReadConfigData clears or overwrites its output on failure, or a failed read could hand the previous field's value to the next decrypt. Three separate locals keep each field independent, as the comment promises.

Nothing else changes. The return-code checks against 1, the shared szMsg that each call can overwrite, the NUL stripping and the order of reads all stay exactly as they are. The locals are private to the method, so no callers or other files are affected.

A test for this routine should check that, for a config with all three fields present, each output receives its own decrypted value with NULs removed. It should also check that a missing or undecryptable field leaves only that output empty while the others still load. That would catch any swapped buffer.